The Photon request classes derive from a base whose override points go by inconsistent names across subclasses: some use BuildOperationRequest, ProcessResponse or ParseResult, others use OperationCode or opaque hash-like names. Readers and anyone writing new requests cannot tell which hook does what. The request classes should share one clear, consistent set of override names for the operation code, request construction and response parsing.

Right now SetPlayerNameRequest derives from ServiceRequestBase9<string> and overrides BuildOperationRequest and ProcessResponse. Its siblings override the same kinds of hooks under different names. GameModeRequest uses ParseResult. ItemDataRequest uses OperationCode. PenaltyBanRemainingRequest and ModerationRestrictionsRequest use unclear generated-looking identifiers. CubeTypesRequest2 already calls GetOperationCode. The hooks do the same jobs, but each subclass names them differently, so the class hierarchy is hard to follow. I am moving every subclass onto RequestBase2<T> with three abstract members: GetOperationCode, CreateOperationRequest and ParseResponse. I will not just alias the old names, because that would leave several spellings alive.

In this file only the base type and two method names change. The request building and the parsing bodies stay as they are, including the behaviour where indexing throws for an unknown ID. Every other subclass has to be renamed in step or it will not compile, so I still need to check the remaining request classes. A test should confirm that each request still produces the same operation code and parameters, and still parses the same response as before.